When the big spin wheel lands on a winning wedge, the final resting position never stops on that wedge's last peg segment. The choice should be able to land on any segment of the winning wedge, so that the spin outcome looks evenly random and not slightly skewed.

In BigSpinResult, once WinIndex is confirmed to be inside wedgeMediators, the code picks a peg with UnityEngine.Random.Range(0, backgroundWedge.NumPegs - 1). The integer overload of Range treats its upper bound as exclusive, so the largest value returned is NumPegs - 2. The last segment can never be chosen. The existing comment even states this, and it describes a mistake as if it were the intended behaviour. The fix is to pass NumPegs as the exclusive upper bound and rewrite the comment to match. I leave the rotationToCenter offset alone because it maps index 0 to the middle of the first segment, so every index up to NumPegs - 1 already falls inside the wedge.

DailySpinResult has the same off-by-one and gets the same correction. One edge case to check: with NumPegs of 1, the old call was Range(0, 0), which returns 0. The new call is Range(0, 1), which also returns 0, so nothing changes there. A test should seed Random or sample many times and assert that every index from 0 to NumPegs - 1 appears and none falls outside that range.